In TournamentPopup.Show, the local variables are named `obj` and `comp`. These generic names make the factory method harder to read at a glance. They should be renamed to describe what they hold, with the method behaving exactly as before.

Show creates the popup through UIMenu.Create<UIRoot, TournamentPopup> with the "GUI/popups/tournament/TournamentPopup" path, Vector4.zero and false. It fetches the TournamentPopup component, calls Init with a lambda that calls SetData(tournament), and returns the component. The only problem is readability. `obj` and `comp` say nothing about what they are, and the lambda captures `comp`, so the reader has to trace back to see it is the popup itself. I'll rename them to `popupObject` and `popup`, which matches the class's own vocabulary.

The rename is purely local, so nothing changes at runtime. The arguments to Create stay identical, and the captured variable in the closure still refers to the same component instance. The return value is unchanged too. Callers only see the method's signature, so nothing else should need to change. There is no behavior to test beyond what already exists. A compile check plus opening the popup once is enough confirmation.